In fight mode and aim mode the camera ends up at the wrong distance from the player. During a fight it should pull well back so the action is visible, and when aiming it should come in closer than it does now.

In CameraFollowChar, when no object is picked up, the fallback branch eases _distance toward _maxDistance on every fixed step, whatever mode the player is in. Fight and aim mode probably set their own target distance elsewhere, and this relaxation keeps dragging it back toward the default. So the fight camera never gets far enough out, and the aim camera never gets close enough. I can make that fallback apply only when neither Fight nor TargetImage.IsAimModeOn is active, and leave the mode-specific logic in charge the rest of the time. Lowering _maxDistance would not help, because that would also change normal play.

I'll tighten the tests to match. After MakeUdar with one enemy, the camera should be more than 6.5 from the player, up from 4.2. In the pitch test, the aim case should expect distance 1.5 and pitch -45, and the non-aim case stays at 0 and 2.5.